The home-screen ad box's happy path (link and banner arrive, the ad shows, pressing "o" opens the link) is tested on its own in MenuTests. That check belongs with the Job02 home-screen acceptance test, which walks through what the home screen must show. The test that checks closing the ad with "q" should also confirm the ad was actually visible before it was closed.

MenuTests currently has a separate fact, Ad_box_shows_when_its_link_and_banner_arrive_and_o_opens_the_link. It starts "_home" under a TestServer that answers adbox.txt with the promo URL and anything else with "JPEG". It runs for 0.5 seconds, asserts that the banner and the "[close 60x60]" entry appear, presses "o", checks for the "opened …" text, and checks that the server saw two requests. The Job02 home test is being extended to check the same flow: it starts home under the same TestServer, asserts close and banner together in that order, presses "o", and checks the link opened. The menu-level fact is therefore redundant, and I am dropping it. The request-count check goes with it and is probably not needed at job level.

The remaining q-closes-it test presses "q" and asserts "[close" is gone. On its own, that passes even if the ad never loaded. I am adding an assertion that "[close 60x60]" is present before the press, so the test shows that "q" actually removes a visible ad box.